When a bubble is set to use unscaled time, its fade-in and fade-out still follow scaled game time. If the game is paused or time scale is changed (for example, a bubble shown over a pause menu), the fade stalls, jumps, or snaps instead of playing smoothly. Bubbles using unscaled time should fade at real-time speed no matter what the time scale is.

In the update loop, the countdowns m_Show, m_Delay and m_Hide already respect UnscaledTime and subtract either Time.unscaledDeltaTime or Time.deltaTime. The alpha interpolation does not. It computes (Time.time - m_StartTime) / FadeTime, and m_StartTime is stamped with Time.time both in the delay branch and where the bubble is shown. With timeScale at zero, Time.time stops advancing, so the SmoothStep argument stays fixed while the unscaled countdown runs out. The fade phase then ends at some partial alpha and the next branch snaps to its own value. I'll pick the clock once per read: Time.unscaledTime when UnscaledTime is set, Time.time otherwise. I'll apply that both where m_StartTime is stamped and where it is read, so the two always use the same clock. Converting only the reads would mix clocks and give nonsense differences.

There is also a gap in the m_Delay == -1f branch, the indefinite-show case. It holds alpha at 1 but never refreshes m_StartTime. If that delay is later cleared, the hide fade measures from the old start time and finishes immediately. Refreshing the start time there, as the positive-delay branch already does, fixes that.

A test should pause with timeScale 0, show a bubble with UnscaledTime on, and check that alpha rises smoothly to 1 over FadeTime. It should also hold a -1 delay for a while, release it, and confirm the fade-out still spans FadeTime.